In the SQL editor form, connecting to SQL Server, MySQL, PostgreSQL or Access leaves the table tree empty, and autocomplete never learns the table names, so users cannot browse or pick tables. When a query finishes, the results area stays collapsed. The result field list stays empty, the elapsed time is not shown, and the Stop button stays enabled as if the query were still running. Each provider should list its tables under a "Tabelas" node, with a name the generated scripts can use. Finishing a query should reveal the results, fill the field list, show the run time and disable Stop.

Right now every provider's table-listing function follows the same pattern, but the work is missing. Each one calls TvTabelas.Invoke with a lambda that does nothing. The SQL Server, MySQL, PostgreSQL and Access functions return without adding a node, and declarationSnippets is never set from them. The lambdas that close out a query run, on SplitTabela and TxtResumo, are also empty. So the results panel, the field combo, the timing label and BtnParar keep whatever state they had before.

I'll keep the existing Invoke structure, since these functions probably run on the thread started from AbrirConexao, and fill in each lambda the way the SQLite listing does. That means clearing the tree, adding a "Tabelas" root with image index 1 and one child per table with index 2, keyed "Table_" plus the name. Each table name also goes into a comma-joined string that becomes declarationSnippets, but only when at least one table was found, so an empty database keeps the existing array. The root is then expanded and selected, and MostrarResultado is set. Invoke blocks until the lambda finishes, so the flag is set before the function returns it.

The main design choice is what goes in Text and what goes in Tag. The column loader looks nodes up by their bare name, so Text must stay the plain table name. Tag holds the name that generated scripts should use, and that depends on the dialect. SQL Server gets [schema].[table] from TABLE_SCHEMA, PostgreSQL gets schema.table, Access gets [table], and MySQL gets the bare name, because its query is already limited to one schema through @BancoConexao. PostgreSQL filters on table_catalog and excludes pg_catalog and information_schema so system tables don't flood the list. MySQL and PostgreSQL use parameters rather than string concatenation, and their readers sit in Using blocks.

For Access I'll call GetOleDbSchemaTable with the "TABLE" restriction and close the connection before the Invoke. The UI thread then only walks a DataTable and never waits on the database. The other providers could be restructured the same way. But the SQLite listing reads inside the Invoke, and matching that keeps the providers consistent. MySQL and PostgreSQL open their connection before the Invoke and close it inside. The SQL Server body reuses reader, cmdTables, conn1 and tablename, which are probably set up earlier in that function and still need a look.

For query completion, the results split panel starts collapsed, so I un-collapse Panel2 and make it visible. TxtCamposConsulta gets lstStr.ToArray() as its data source. It has to be a copy, because the search code empties lstStr as it visits matches, and the field list must survive that. GridTempo shows the time elapsed since DataInicio, formatted hh\:mm\:ss\.fff. TxtResumo gets forced vertical scroll bars and a refresh, and BtnParar is disabled. Alongside this, the array declarations need defaults (an empty declarationSnippets and camposTabela) and lstStr needs a New. Autocomplete and the completion code then won't meet Nothing before a listing or a search has run.

A test should connect to each provider with a known schema and check the tree. There should be one "Tabelas" root, children whose Text is the bare name and whose Tag matches that dialect's form, and declarationSnippets holding exactly those names. An empty database should keep the previous declarationSnippets. After a query completes, Panel2 should be shown, BtnParar disabled, and GridTempo non-empty. The field combo should still hold its items after lstStr is cleared.